Dialog tags are spread over several places today: some callers use SceneHandler.SC_SCENE_TYPE, some SceneHandler.DialogSceneIDTags, and some SCConstants. The same dialog can end up reachable under different names, which makes it hard to tell which number opens or finds which dialog. I want one place on SceneHandler that lists every dialog tag by scene name. Each tag must keep the number it already has, so opening and lookup behave exactly as they do now.

Right now callers reach dialogs through GetDialogScene and ShowEntityCollectionDialog with tags taken from SC_SCENE_TYPE (for example SC_ENTITY_COLLECTION_DIALOG and SC_COMMUNITY_EVENT_DIALOG), DialogSceneIDTags (eDST_ChefStore), and SCConstants (SC_ORDERVIEW_SKATER_DIALOG). I want a single catalogue nested in SceneHandler, named by the scene or dialog class it opens: EntityCollectionDialog, CommunityEventDialog, ChefStoreScene, OrderViewScene, the tutorial dialogs, and so on. I'm using a static class of int constants instead of another enum. A const int goes straight into GetDialogScene with no cast, as the OrderViewScene lookup does. It can also seed other constants, such as the community event tags declared elsewhere, and the existing (int) casts at call sites still compile. Some numbers are reached by two names, such as ET_RECIPE and RecipeCookScene at 15018, and ET_INGREDIENT and IngredientsScene at 15017. Those need to stay deliberate aliases of the same tag.

The main risk is a number drifting. If a new constant's value differs from the one a caller used before, the lookup quietly returns null and the dialog never shows or never closes. For example, the entity collection finish callback would never be set. So I need to check each value against the tag it replaces, and I still need to sweep the remaining callers of the old names. A test should open or register each dialog under its tag and confirm GetDialogScene returns it under the new name. It should also confirm that the aliased pairs resolve to the same dialog.